The AxThreed wrapper classes and the Threed interop interfaces refer to the OLE standard types (IFontDisp, IPictureDisp, OLE_COLOR, OLE_HANDLE) through a `StdType` namespace. The standard OLE interop assembly, which the rest of the project and its consumers use, exposes these types under the `stdole` namespace. As long as the code points at `StdType`, it cannot compile against the usual stdole reference. The COM alias metadata also names a typelib namespace nobody else recognizes. The wrappers should use the standard `stdole` types throughout so the controls build and interoperate normally.

Right now this wrapper file imports `StdType` and uses it in two ways. It casts the results of `AxHost.GetIFontFromFont` and `AxHost.GetIPictureFromPicture` to `StdType.IFontDisp` and `StdType.IPictureDisp` before handing them to the `ocx` properties. It also tags the overridden `Font` and the `MouseIcon`, `Picture` and `PictureBackground` image properties with `ComAliasName("StdType...")`. The underlying Threed interfaces declare their `Font` and `MouseIcon` members with the same `StdType` types, and they tag `OLE_COLOR` and `OLE_HANDLE` with the same alias. The problem is just the namespace. Everything should resolve to the stdole interop types.

Aliasing `StdType` to `stdole` with a using-alias directive might look cheaper, but it keeps the wrong name in the metadata strings. The `ComAliasName` values are strings and would not be touched by an alias at all. Simply renaming the namespace everywhere is clearer. Every cast and every alias string has to move together. If a cast becomes `stdole.IPictureDisp` while the `ocx` property is still typed `StdType.IPictureDisp`, the assignment fails to compile. The interface files therefore have to change in the same pass: the property types, the `let_Font` parameter, and the return and param alias attributes on `BackColor`, `ForeColor`, `hWnd` and similar members. The other AxThreed wrapper gets the same treatment for `Font`, `MouseIcon`, `Picture` and `OptionBtnGraphics`.

One edge case is unqualified uses. In one interface file, `let_Font` takes a bare `IFontDisp`, which depends on the `using` directive. Once the using points at `stdole`, that bare name resolves there with no further edit, but I should check that no other namespace in scope also defines `IFontDisp`. After the rename I also need to grep the whole project for leftover `StdType` strings, because missed alias strings still compile fine and only show up as wrong metadata. The project references need a look too. A stdole reference has to be present, and any reference to whatever assembly supplied `StdType` should probably go.

For tests, the key check is that the solution builds against stdole. A runtime check would also help: set `Font`, `MouseIcon` and `Picture` on a hosted control and confirm the values round-trip without an `InvalidCastException`. A reflection check that every `ComAliasName` on these members starts with `stdole.` would catch any stale strings.